Several data tests check internal details rather than behaviour a player or the backend can observe. They read a hard-coded bundled song's title and singer, round-trip a coin-purchase log through PlayerPrefs, and check one parsed JSON value as a boolean. These tie the suite to specific assets and internals. Trim them so the data tests keep only the checks worth keeping.

Right now the level test sums the tiles in every row of each level and compares the total to numNote. It then loads "taylor-swift_love-story" and asserts its songName and singer, which ties the test to one bundled asset. PurchaseLogRoundTripsThroughPlayerPrefs calls GameStatic.logBuyCoin twice, including a transaction id with an embedded quote. It reads the entries back through getLogBuyCoinData and checks the count, coin_add and the escaped id. That only proves the private storage format round-trips. The JSON test also asserts that node["a"][2].AsBool is true, on top of the float, string and nested-write checks.

The related test files are moving toward observable effects: files written under the data folder, events the backend receives, and screen output. I will drop the asset-specific level check and the purchase-log test outright rather than rewrite them. Whether the coin log deserves a behaviour-level test elsewhere still needs a look. From the JSON test I remove only the AsBool line. The tile-count invariant, the missing-key null check, the float read, the newline string and the nested write that survives ToString and reparse all stay.